In the Outlook add-in settings dialog, changing the voice-mail message-waiting mode, the calendar reporting option or the caller number reporting option in their drop-downs is not treated as an edit. Text fields on the same voice tab already are. So a user who only changes one of these drop-downs may find the change is not recognised or saved. Every voice setting should be tracked the same way.

In the designer setup, cboVoxMwiMode, cboVoxEnableCalendarReporting and cboVoxCallerNumberReporting get their items, names and tooltips, but nothing subscribes to their SelectedIndexChanged. txtVoxToMyPhoneNumber_TextChanged is the handler the voice text fields already use to react to edits. It probably marks the form dirty or re-validates, and I still need to check what it does. Because of the missing subscription, a change made only through one of these combos never reaches that logic. The fix is to hook each combo's SelectedIndexChanged to the same handler. Its signature is the plain EventHandler (object, EventArgs), so it accepts a combo as sender. I don't need a separate handler per combo, because the reaction wanted is the same. The handler should not depend on sender being a TextBox, and I need to confirm that before relying on it. Setting SelectedIndex while the form loads will now fire the handler too, so I need to check that loading does not wrongly mark the form as changed.

The settings accessor that should return the MWI mode currently reads and writes the "VoxEnableCalendarReporting" key. It should use "VoxMwiMode" instead, otherwise the two options overwrite each other. A test should change only one of these combos, save, reopen the dialog, and check that the chosen value persists without disturbing the calendar reporting value.